The SolidWorks document-open helper calls OpenDoc6 with bare numbers (1, 1 and then 2, 0). Readers have to look up what each number means to see what it does, and the literals drift from other helpers that already use named values. The call should say by name that it opens a part silently and falls back to an assembly, with the same behaviour as today.

Today the helper calls OpenDoc6 with type 1 and options 1. If that returns null, it retries with type 2 and options 0. The attached comment can only call it "type 2". In the swconst enums, swDocPART is 1, swOpenDocOptions_Silent is 1 and swDocASSEMBLY is 2. So swapping in (int)swDocumentTypes_e.swDocPART, (int)swOpenDocOptions_e.swOpenDocOptions_Silent and (int)swDocumentTypes_e.swDocASSEMBLY keeps the values identical and makes the intent readable. This needs a using for SolidWorks.Interop.swconst. I'm leaving the retry's 0 as a plain literal because it means "no options". I'm updating the comment to say "assembly" instead of "type 2".

I'm not changing behaviour. The first attempt's errors are still overwritten by the retry, as the comment notes. The assembly retry still does not get the silent flag. Related helpers get the same treatment: the 12 passed to NewDocument becomes swDwgPapersUserDefined, and needless casts are dropped. A test should check that a part still opens on the first call and that an assembly path falls through to the second.